In the Devart.Data.PostgreSql code, the method that strips surrounding escaped quotes from a value and then unescapes backslash sequences spells out System.Text.RegularExpressions.Regex and RegexOptions in full. That is noisy and harder to read than the rest of the file. The call should read concisely, and its behavior must stay the same.

Today the helper trims a leading backslash-quote and a trailing backslash-quote when the value is longer than 3 characters. If the value is still not null, it replaces every backslash followed by any character with that character, using the pattern \\(.) and the replacement $1. Singleline is set so that a backslash before a newline is unescaped too. The call names System.Text.RegularExpressions twice, once for Regex and once for RegexOptions. The file already imports System.Text and the XML namespaces with using directives, so the long names stand out.

I'll add a using for System.Text.RegularExpressions next to the other System.Text import and shorten the call to Regex.Replace with RegexOptions.Singleline. The pattern, replacement and options stay exactly as they are. It is worth a quick check that nothing else in the file's namespaces also defines a type called Regex, which would make the short name ambiguous. The behavior does not change, so existing tests of this unescaping should pass as they are, and no new test is needed.